The star-catalogue filter near the celestial poles returns the wrong stars. It also fails when the search radius is so wide in right ascension that it spans the whole circle. In these cases every right ascension should qualify, because a circle that touches a pole covers all longitudes. Today the filter uses a narrow RA window instead, so valid reference stars are dropped and plate solving or matching near the poles suffers.

The filter builds a declination band from DECTarget plus or minus HIPRadiusRestriction. It builds an RA window of rafrom to rato by scaling the radius with converter, which is probably the 1/cos(dec) widening. rafrom wraps to 360 plus the value when it drops below 0. The window is always a finite span. That is wrong in two cases. First, when the declination band reaches −90 or +90, the search cap contains a pole and so includes every meridian. Second, when the scaled half-width is 180 or more, the window should already cover the whole circle, but the wrap arithmetic produces a meaningless narrow or inverted range.

I will add one override after the bounds are computed. It triggers if DECTarget minus the radius is at or below −90, if DECTarget plus the radius is at or above 90, or if the radius times converter is at least 180. It then sets rafrom to −1 and rato to 361. Those values sit just outside 0 and 360 because the comparison downstream is exclusive. That way stars at exactly 0° pass, and that depends on the filter really using strict inequalities, which I still need to check. If the filter treats rafrom > rato as a wrapped window, these bounds will not look wrapped. The override also has to come before the log lines, so the logged bounds show what is actually used. A test should use a target near a pole and one with a huge radius, and check that stars at RA 0, 180 and 359.9 inside the declination band are all returned.